The test helpers in Form1Tests each build a bitmap of a PictureBox and render it through DrawToBitmap on their own, so the snapshot logic is written out twice. Other tests are going to need the painted image of a box too. The capture should live in one place so every helper reads pixels the same way.

Right now Argb and CrankRow each create a Bitmap the size of the box and call DrawToBitmap into it, inside their own Using blocks. The two copies already differ slightly: Argb sizes its rectangle from box.Width and box.Height, while CrankRow sizes it from picture.Width and picture.Height. The result is the same, but it shows how the copies can drift. Upcoming tests probably also want to inspect whole regions of PictureBox1 rather than single pixels, and a third copy would make this worse.

I'll pull the capture into a private shared function that returns the painted Bitmap, leaving disposal to the caller. Argb and CrankRow then each wrap the returned bitmap in Using, so nothing leaks. I'll return the bitmap rather than offer a pixel-lookup helper, because CrankRow scans a column of many rows and needs the whole image. Behaviour stays the same, so the existing tests should still pass unchanged. They are the check that the refactor is correct.